In the equipment enhance dialog, the code that decides whether to flag an item kind as new after enhancement keeps the item id in a local named just `list`. That name says nothing about its contents. Give it a name that describes what it holds, with no change in behaviour.

After enhancement the dialog turns off the reforge effect, builds a one-element List<int> holding the equipped item's id, and compares equipInfo._grade with oldinfo._grade. If the grade went up, it passes that list to NrTSingleton<Inventory>.Instance.AddNewEquipKind. Otherwise it goes to the else branch, which by its comment removes any existing new marker. The local is called `list`, so a reader has to trace the Add call to learn it carries equipment ids. I am renaming it to `equipIds` and updating both the Add and the AddNewEquipKind call.

This is a rename only. I will check that the else branch, which probably also uses the variable, picks up the new name too, so the method still compiles. The grade comparison, the cast of equipInfo._id to int, and which inventory call runs all stay the same. Since nothing observable changes, there is no new behaviour to test. A clean compile plus the existing enhancement flow is enough.